When an enemy dives, it is retagged "MovingEnemy" and never gets its original tag back. After the dive ends, it stays out of the LateUpdate checks that look for ENEMY or ALIEN. A diver that returns to formation should carry its original tag again, so those checks cover it once more.

At the start of a dive, the attack routine sets isIndiAttacking and retags the enemy "MovingEnemy". The comment there says this is so the LateUpdate checks for ENEMY or ALIEN skip it. When the dive finishes, the loop resets the position, clears isIndiAttacking and breaks, but the tag is never restored. The enemy therefore stays "MovingEnemy" permanently. I can't just read transform.tag again when the dive starts. A second dive that begins during the first would then capture "MovingEnemy" and put that back. So I record the tag once in Start as ownTag and restore it in the branch that sets the final position.

A test should wait until a diver exists and move the ship out of its way. Once the diver is back at z above 21, the test checks that the tag is "ALIEN" for an alien(Clone) and "ENEMY" otherwise. This assumes enemies are tagged before Start runs, which I should confirm in the prefabs.